For the financial-statement filings in the T061008 family, the sub-tables inside one report can each belong to a different filing period. The accounting-system registration decides this, for example when it registers some statements as filed monthly. Today a report's helper only exposes the report's own begin and end dates, so every sub-table is treated as covering the whole report period. Each helper should expose, in table-number order, the period that each of its sub-tables actually covers. A table with no period of its own should fall back to the report's period. Without this, the forms cannot show or save the correct 所属期 for each table.

Each of these T061008 helpers holds a PeriodRanges list and the report data, and inherits UpdateAccountData from the shared base. The base probably keeps two related things in step: Returns, whose AllKeys are form numbers like "061008138", and a per-return period in SSQList at the same index. Nothing maps that per-return period onto the sub-tables a helper owns. Each helper covers a contiguous block of form numbers. One helper covers 097–108, one 119–128, T061008129Helper covers 129–135, one 144–152, and T061008153Helper covers 138–143.

I'll add one protected method to the base that takes an inclusive first and last number. It returns one date pair per table in order. If the form key is in Returns.AllKeys, its index is inside SSQList, and the entry is non-null, it uses that entry. Otherwise it uses BeginDate and EndDate. Each helper then gets an SSQ list and overrides UpdateAccountData to call the base first, so Returns and SSQList are filled before it computes SSQ. I'm keeping this apart from PeriodRanges rather than overloading that field, because I'm not sure all its consumers expect this per-table meaning. Copying the lookup loop into five helpers would be easy to get wrong, so the shared method is the better place for it.

The edge cases all go to the fallback. One is a table that isn't among this period's returns. Another is an index past the end of SSQList, since the two lists may not be the same length. The third is a null entry. The list length is always last − first + 1, so consumers can index it by table offset. Forms that show or save 所属期 still need to read SSQ. The ReportSetA VOs for these tables also need their grid members, and the test form opener needs an overload that injects registration XML, such as the 00146/00148 accounting-system records, into the data buffer before registration is updated.

A test should register some statement kinds as filed monthly and open a report over a longer range. It should then check two things. Registered tables get their own monthly periods in SSQ. Tables with no entry of their own carry the report's begin and end dates.